When several parts share a name but differ in geometry, the new part classes should be named NAME, NAME-1, NAME-2 and so on. Today the third distinct geometry gets NAME-1 again, and a part matching an existing suffixed class is not recognised. That makes class names collide.

The loop over db compares each partClass's partname against the bare name only. On a hash match it reuses that class. Otherwise it increments seq, and seq becomes the suffix. Classes already stored as "NAME-1" never equal "NAME", so they are neither counted nor matched. A third geometry therefore counts only the plain "NAME" class, gets seq 1, and collides with the existing "NAME-1". A part whose geometry equals that of "NAME-1" is not reused either; it is treated as new. The fix is to compare against the name the next suffix would produce: the plain name while seq is 0, and name plus "-" plus seq after that. Each mismatch then moves the expected name forward.

This keeps the single pass. I prefer it to gathering every name that starts with the prefix and parsing out the largest suffix. The catch is that it probably depends on db yielding classes in creation order (NAME before NAME-1 before NAME-2), which I need to confirm. An unrelated part literally named "NAME-1" could also be picked up. I also update the comment. Tests should cover three distinct geometries giving NAME, NAME-1 and NAME-2, and a repeat of the second geometry reusing NAME-1.